The language selection pages put the English and Maltese flag images into layout holders with the opaque names s1 and s2. Anyone reading the XAML or code-behind has to trace which is which. The holders should have names that say which flag each one holds.

In this page's code-behind, the constructor builds new CircleImage instances for english and maltese. These replace the ones that InitializeComponent created from the XAML. The code then adds english to s1 and maltese to s2 before attaching the tap recognizers. The names s1 and s2 say nothing about their purpose, so the comment above the code and the calls that add children are harder to follow. The sibling SelectLanguagePage has the same pattern, and its summary and comments also mention s1/s2.

I'm renaming the holders to englishHolder and malteseHolder. A comment alone wouldn't help, because the names show up in the XAML, the code-behind and the doc comments. The x:Name attributes in each page's XAML have to change too, or the generated fields won't exist and the build fails. I'll also update the comments that mention s1/s2. This is only a rename, so behaviour should not change. A quick check should confirm that each flag still appears in its own holder and that tapping it still stores "en" or "mt".